Camera title settings on the screens do not follow what the text settings page saves. The text page stores whether camera titles are drawn on images, and where, in the database. The screens instead read CameraTitleUseFlag and CameraTitlePosition from the user's registry under the System key. When someone turns titles off or moves them on the text page, the monitors keep the old behaviour. The screens should use the text page's saved setting for both the on/off choice and the position, so that one setting controls what is drawn everywhere.

Right now the load routine that opens RootKey + @"\System" under HKEY_CURRENT_USER fills SystemSettingData.CameraTitleUseFlag with GetBool, defaulting to true, and CameraTitlePosition with GetInt, defaulting to 0. Both are plain settable properties. So camera title drawing depends on whatever sits in that registry location. The text settings page writes to the database through the display-text setting, which is a separate store, so the two drift apart. The database copy is the one users can actually edit, which is why the screens ignore their changes.

My plan is to stop loading these two values from the registry and turn them into read-only properties that ask the database each time. A small static helper builds a DispTextSettingModel, calls ASDBRemoteObjectManager.Instance.ASDB.GetDispTextSetting(ref text), and returns it. The properties return DispTextFlag and DispTextPosition. The other option is to copy the values once during the registry load, but that would go stale as soon as the text page saves. Reading every time keeps the screens current at the cost of a remote call per access, and I think that is acceptable for a drawing flag. The registry default of true for the flag no longer applies. If the database has no row, the result depends on what GetDispTextSetting leaves in the model, and that still needs checking. The setters go away, so any caller that assigns these properties probably has to change; I need to search for those.

The SystemSettingTests case in the test project should write a DispTextSettingModel with DispTextFlag false and position 2 through UpdateDispTextSetting. It should then assert that RegistryAssistant.Instance.SystemSettingData reports false and 2. Flag false is the right value to test because it is the opposite of the old registry default.